Several enemy vehicle behaviours break in play. Pooled helicopter bullets barely move and, once reused after hitting something, no longer hit anything. The helicopter and flying object turrets snap their sideways aim back toward zero whenever the gun pitches or fires straight. A tank crashes when the player it tracks is destroyed and respawned, and should keep hunting the new player. The flying object's chase, figure-eight attack and return to attacking after losing sight of the player also need to work reliably. These are the core enemy encounters, so each needs tests.

Right now HelicopterBullet.OnEnable sets the rigidbody velocity to transform.forward times speed times Time.deltaTime. Velocity is already per second, so the extra deltaTime factor makes the bullet crawl, and its speed depends on frame rate. The scene builder hides this by giving the helicopter bullet a speed of 1500. Without deltaTime, speed means units per second, so the builder's value has to drop to 50. Otherwise a test bullet would cross the map in a blink. The same method never turns the bullet's BoxCollider back on. I expect the hit path disables the collider so one bullet can't register twice. A pooled bullet that once hit an enemy then comes back with no collider and passes through the player. I'll turn the collider on in OnEnable, alongside restarting the destroy coroutine.

The turret bug is one mistake repeated. HelicopterAttack and FlyingObjectAttack.AimToPlayer build the new localEulerAngles from localRotation.y and localRotation.z. Those are quaternion components, small values well under one, not degrees. Shoot2 is worse, since it reads the world rotation quaternion. Every pitch update therefore throws away the turret's yaw. The fix is to carry over localEulerAngles.y and .z so only the pitch changes. I'm not clamping or normalising yaw here, because these methods only own the pitch axis.

TankStateController.AIInputs reads player.transform.position right away. When the player object is destroyed, Unity's overloaded null check makes that reference compare equal to null, and the access throws. I'll look the player up again by the "Player" tag at the start of AIInputs. I'm doing it there rather than in some respawn hook because the tank shouldn't need to know who respawns the player, and a tag lookup only runs when the reference is dead. If no tagged player exists yet, FindGameObjectWithTag returns null and the distance line would still throw. That case needs a look, since the respawn flow might leave a gap between destroy and spawn.

The tank test places the player below the tank and checks two things: the tank reaches _Firing, and the barrel's forward vector is not NaN. A NaN barrel could come from normalising a zero-length or vertical aim direction. If the current aim code produces one, the fix lives in the tank's aim code, which I still have to check. The test then destroys the player, spawns a new tagged "FPS Player" 80 units away, and expects _Attacking. That confirms the tank re-acquired the new target and didn't just survive the null.

The flying object tests go through the movement controller. The first one sets a turret yaw of 30 and expects it to survive both AimToPlayer and Shoot2, with Shoot2 setting pitch to 20. Next, one second of chase should move the object about 10 units along z, within 9 to 11. Then attack state 1 must turn canShoot back on within a few seconds. If the chase or figure-eight code scales by deltaTime twice or never raises canShoot, that movement code needs fixing too. The second test shortens secondsToChangeAttack and waits for the object to hover and damage the player. It then puts a roof over the player for a while, removes it, and expects damage again. So the search state must hand control back to attacking once the line of sight clears.

The bullet test is the last check. A bullet fired at a trigger tagged "Enemy" must start at 50 units per second to three decimal places, spawn one explosion, and deactivate itself. Getting it back from the pool must return the same object. Fired at the player, it must then do damage, which proves the collider came back on.